UPC-E barcodes always print a leading number system digit of 0, even when a number system of 1 is chosen. The printed human-readable digit left of the bars should follow the chosen number system. Otherwise the text under the symbol misstates the code.

In the UPC-E compression branches, the code builds UserDataEncoded by appending a hard-coded "0" as the first character before the compressed digits. It does this whether the middle digits match "000"/"100"/"200", the "300"–"900" set, the "x0" tens case, or a nonzero fifth digit. Because of that, the UPCESystem setting never reaches the leading character, and the digit drawn left of the bars is always 0. I will append strUPCESystem in each of the four branches instead of "0", so all compression forms honour the setting alike. Whether parity or check digit handling elsewhere also depends on the system digit probably needs a look.

The test should pin the visible output. I render "11200000345" with UPCESystem set to "0" and then to "1". Each time I find the first dark column below the demo band and sample the text rows to the left of it. I assert that something is drawn there at all, and that the two renderings differ.